The velocity dealiasing routines in this file mark each gate's processing state with bare integers: -1 for missing data, 0 for not yet processed, 10 for the azimuthal first-pass result and 11 for high-confidence ray primitives. In some places the code already uses the named processing flags from Zhang2D, so the file mixes both styles. This makes the logic hard to read and easy to break if a flag value ever changes. All of these state checks and assignments should use the named flags, and the algorithm's behaviour must stay exactly the same.

Right now this file tracks each gate's processing state in the VDA arrays (and in NeighborVDA for neighbouring rays) using raw integers. A gate whose velocity is negative infinity or NaN gets -1. A gate that is valid but not yet trusted gets 0. Gates already set by the azimuthal first pass carry 10, and the ray primitive seeded by GetBestFold against Vr gets 11. The comment next to that assignment even has to explain that 11 means high confidence. The gate collection loop around MidUR already mixes styles: it compares against (int)Zhang2D.ProcessingFlag.HighConfidence but still against a literal -1 for missing. So the enum exists, and someone started using it, but the job was never finished.

The problem is not a wrong result. It is that the meaning lives in magic numbers spread across many functions. These include the neighbour-ray seeding, the pass that skips FPAzimuthal gates, the two directional scans that reset to 0 and break, the gate list build, the AB/AT and BB/BT running counts, the MinRange test, and the jump detection between gate i-1 and gate i. If the enum values were ever renumbered, these literals would quietly drift out of sync with the places that already use the enum.

My plan is to replace every literal with the matching Zhang2D.ProcessingFlag member, cast to int, because VDA and NeighborVDA are int arrays. The mapping is Missing for -1, Unprocessed for 0, FPAzimuthal for 10 and HighConfidence for 11. I could change the arrays to hold the enum type directly, which would remove the casts. But that would change method signatures and probably callers elsewhere, and I want this to be a readability change confined to this file. The existing code already uses the cast style, so staying with it keeps things consistent. I also keep the comments, trimming the "11 indicates" wording, since the flag name now says that.

The mapping only works if the enum's underlying values really are -1, 0, 10 and 11. I need to check the Zhang2D.ProcessingFlag definition before relying on it. If any value differs, this change would alter behaviour, for example in the FPAzimuthal skip or the HighConfidence filter in the gate collection. I also leave the non-short-circuit & in the gate collection loops as it is. Swapping it for && is a separate question.

Some comparisons need care. The jump detection requires both gate i and gate i-1 to be non-Missing. The neighbour seeding treats Missing and Unprocessed the same way, so both branches map to Unprocessed. And a neighbour is only promoted to HighConfidence when its VDA is HighConfidence and the difference from Vr is under 0.8 times Nyquist. Each of these must come out logically identical to the current version. I'll also search the rest of the file for any remaining -1, 0, 10 or 11 compared against VDA, so the conversion is complete.

For testing, I'd run the dealiasing on a fixed ray set before and after the change and require identical VEL and VDA output. The inputs should include NaN and negative-infinity gates, neighbours more than 0.8 times Nyquist from Vr, and gates preset to FPAzimuthal. A small assertion pinning the enum's integer values would also guard against the mapping silently going wrong later.